The per-frame update that scrolls the Easter background layer is harder to read than it needs to be. It computes each new x coordinate in a separate temporary before copying the position vector. I want it written more directly, with the scrolling and wrap-around behaviour left exactly as it is.

Right now Update in MoveEasterBG2 reads transform.position.x, subtracts duckcode.xspeed divided by coefficient, and stores the result in a double. It then copies transform.position into a Vector3, assigns the cast double to its x, and writes the vector back. When x falls below -width it repeats the pattern with a second double that adds width. The temporaries add nothing, because the copied vector already holds the same x at the moment the value is computed. I will fold each calculation into the assignment on the local copy, reading position.x or position2.x instead of going back to the transform.

The order of reads is unchanged, since each copy is taken right before the arithmetic and nothing writes to the transform in between. The float cast stays around the whole expression. What the arithmetic runs in depends on the types of xspeed, coefficient and width, which I should still check. Either way it should end up the same as before, so the per-frame offset and the wrap condition do not change.

A test should pin down three things after one Update: the new x equals the old x minus xspeed over coefficient, a position just below -width gets width added, and y and z are untouched. Other scrolling scripts may use the same temporary pattern and probably deserve the same cleanup, but that needs a look.